The analysis container's pagination bar is exposed under different names depending on which screen uses it. The analysis center refers to it as `PaginationBar`, while the company analysis screen uses `ctrlPaginationBar`. Both screens do the same things with it: they read the selected page, reset it to the first page and subscribe to page-selected and see-more events. The container should expose the bar under one consistent name that every screen uses. Callers then stop depending on separate spellings, and the shared control can be maintained without breaking one screen or the other.

The analysis center screen touches `_analysisContainer.PaginationBar` in several places. It reads `SelectedPage` when building the analysis request, next to the ASC/DESC order choice and the whole-market sentinel check. During layout it subscribes `PaginationBar_PageSelected` and `PaginationBar_SeeMoreClicked` to the bar's events. It calls `ResetSelectedPageToFirstOne` in the watchlist setter path, the analyst selection handler, `Refresh_Click` and the sort-by change handler. The company analysis screen does the same things but through `ctrlPaginationBar`. Two call sites use two spellings for what the container is now meant to expose as a single member.

The container itself is changing in another file so that the bar is reached as `paginationBar`. That means every caller has to be renamed to match, or it stops compiling. My job in this file is a mechanical rename of each `PaginationBar` access to `paginationBar`. The company analysis screen gets the matching rename from `ctrlPaginationBar`. I could have picked one of the existing names and kept it, or left a forwarding property under the old name. A forwarding alias would keep two names alive, though, and the point is to have one. Since the container is already settling on `paginationBar`, the callers follow it.

Ordering matters in these handlers, and the rename must not disturb it. In the watchlist path the reset has to happen before `WatchListID` is assigned, because the reload chained through `FillAnalysts` should start at page one. In the sort handler the reset has to come before `OrderBy` is set, because that setter reloads right away. The page read in the request builder uses the current page as is and relies on callers having reset it first. I am touching only the member name, so each reset stays exactly where it is relative to those assignments. The analyst handler still resets before `UpdateWindowTitle`, and `Refresh_Click` still resets before `SetWatchList`.

Beyond these two screens, any other user of the analysis container probably still refers to one of the old names. I need to search the project for `PaginationBar` and `ctrlPaginationBar` accessed through a container instance and update each of them. I also need to confirm that the event subscriptions still attach to the same bar instance.

A test should pin down the observable behaviour. Changing the sort order, the analyst, the watchlist or pressing refresh should leave `SelectedPage` at the first page before the reload fires. Selecting a page or clicking "see more" should still reach the screen's handlers. The page number sent with the analysis request should equal the bar's selected page. A successful build across the project also confirms that no caller still uses a stale name.